On the Swift and text template screens, viewing a saved template, pressing Cancel and then New in the same open screen should give an empty editor with no questions asked. Under Mono, the setting grids can pick up a stray row while they are rebound to the current template's lists, so the "new" template doesn't start clean.

The Excel detail control already guards against this. Around rebinding the binding sources to `_dataModel`'s lists, it turns `AllowUserToAddRows` off on its six setting grids and back on afterwards, with a hand-written loop each time. Another part of the same class repeats the loops around `_templateObj.Add`. The cause is Mono's grid adding a real row when its new-row placeholder becomes current while the underlying list is swapped. The Swift and text `populateReferenceFields` rebind the same kinds of lists but have no guard, which probably explains the leftover filter row after View, Cancel, New.

Rather than paste the loop pair into two more controls, I'll write one shared routine that takes the on/off flag and the grids. The three controls call it unqualified, so it has to be reachable from each; where it best lives still needs a look. Then I'll replace the four existing loops with it. In the Swift and text controls, new rows must come back only after every `DataMember`/`DataSource` reassignment, including `dgvStringManipulation`'s, not just after the binding sources change. The tests should pin the user-visible result. Cancel from View asks nothing and shows the list. New asks nothing more, `ShownMapping` is " | ", and `dgvFilterSettings` has no rows apart from the new-row placeholder. Both the Swift template test and the other screen test should run that check after their View step.